Importing a backup file whose top level is a JSON array or a plain value, such as "[]" or "1", does not end cleanly. It should be reported like any file without accounts: one "Accounts" not found error and no characters. A malformed backup should never break the import.

Right now the reader parses the file and then looks up root?["Accounts"]. The null-conditional only covers a file holding JSON null. On a JsonArray or a JsonValue, the string indexer of JsonNode probably throws instead of returning null. Only JsonException is caught, so that throw escapes Read. I want the lookup to happen only on an object. Casting root as JsonObject before indexing gives null for arrays, values and null alike, and the existing pattern check then adds the "\"Accounts\" not found" error. I prefer this to catching another exception type, because it keeps the error path explicit.

The later root.AsObject() used to list ignored top-level sections stays valid. Reaching it means accounts was found, so root must be an object. The test should run "[]" and "1" next to the truncated-JSON case, and each should give a single error and no characters.